Environment light blends can report themselves finished while the indirect lightmap intensity is still moving toward its target. Once a blend is "done" that value stops being driven, so scenes can be left with the wrong lightmap brightness. Separately, the region selection by priority can pick a region that is not active. Blends should finish only when every blended value has arrived, and inactive regions should be ignored when choosing the environment for a position.

Right now the main-light blend eases intensity, colour and the indirect lightmap intensity toward their targets. The completion test only checks intensity (within 0.01) and colour distance (within 0.01). If the lightmap value converges more slowly, the blend reports true early and the lightmap is left short of its target. I'll add a third condition that reads the current value back through GSShaderGlobalMgr.GetIndirectLightmapIntensity and compares it to the target. The comparison uses Mathf.Clamp01 on the target, because per the notes the manager clamps to 0..1. Otherwise a target outside that range could never be reached and the blend would never finish. The sibling DoLerp in the other file needs the same condition and an updated comment, to keep the two consistent. Tests should check that a blend stays not-done while only the lightmap lags, and that an out-of-range target still completes.

In the region scan, the priority loop checks priority and IsInVolume but not isActive. I'll add isActive first so disabled regions can't win. Tie-breaking stays as it is: strict greater-than, scanning from the end. A test should show that an inactive higher-priority volume is skipped.